After pausing a game and starting again, the board, deck and level come back, but the score apparently does not: the score display shows something other than the saved score. Resuming should restore the player's score exactly as it was at pause time.

The pause/resume test in JobTests seeds a board with level, XP, powerup points and undo count. It then plays a few moves, pauses, starts again and checks that the columns and deck come back. Nothing in it seeds or checks the score. So a resumed game that drops the score passes today, even though the player would notice the missing points. My guess is that the score is either not written into the saved state or not pushed to the score text when the game resumes. I still need to look at the save and load path for where `score` goes.

I want to seed `s.score = 30` in the board setup. After the second `Start()` I will assert that `Game.scoreText[0].text` reads "30". Checking the displayed text, not just the field, also covers the case where the value is restored but the label is never refreshed. The moves in between are deck drags, and my assumption is that they leave the score at 30. The RuleTests high-card range case changes alongside this: the special-casing of `highest == 5` inside the assertion goes away and its expected max becomes 8 in the data.